Every menu button in the UI plays the "menu" click sound by calling MasterAudio.PlaySound with a long list of positional arguments (1f, null, 0f, null, false, false) that nobody reads or changes. The call is copied across the main menu, the in-game settings and player-loading buttons, the friend invite entry, and probably other places. The noise hides what each handler actually does, and it ties every call site to the exact parameter order of the audio library. I want each click-sound call to state only the sound name, while the sound, the volume and the SFX-enabled gating stay exactly as they are.

MainMenuControl plays the "menu" sound in many places: the delete-match confirm and cancel handlers, the Start, Multiplayer and Local Play branches of the tap handler, the name-input slots, the AddPlayer buttons for players 2 through 6, the multiplayer selection handler, and the friend-list back handler. Each one sits inside an `if (GameController.instance.SFXEnabled)` check and passes the same six trailing arguments. GUIInteractionControl does the same thing in EnableMusic, EnableSFX, ConfirmForfeit, CancelForfeit, LoadPlayer1 through LoadPlayer6 and EndTurn, written as 1.0f and 0.0f. FriendInvitePrefab has one more copy.

The trailing arguments look like the defaults of PlaySound's optional parameters. If so, they add nothing except coupling. If MasterAudio's signature ever gains, drops or reorders an optional parameter, every one of these positional calls breaks the build or quietly passes a value into the wrong slot. Before I rely on that, I need to open the PlaySound declaration and confirm that each literal matches its default exactly. That means checking the volume of 1, the two nulls, the 0 and both false flags. If any value differs from the default, dropping it changes behaviour and that call site keeps the argument explicitly.

I also need to confirm that a one-argument call still binds to the same method. If MasterAudio declares an overload taking only the sound name, or one with fewer parameters, the shorter call could resolve to it. That overload might handle things like pitch or variation differently. If the single-string call resolves to the same method with all defaults filled in, the change is purely textual.

I am choosing the plain shortened call over a shared helper, even though wrapping the SFXEnabled check plus PlaySound is tempting given how often the pair repeats. A helper would add a new name to a change that is meant to be mechanical, and it would touch the control flow of every handler. I keep the SFXEnabled guards exactly where they are. GUIInteractionControl's EnableSFX checks SFXEnabled before toggling it, so the click plays only when SFX was already on. That ordering must stay untouched. I also leave the surrounding logic as it is: analytics hits, DebugLog calls, DisableTouch, backButton toggles, and slot activation.

This is a repo-wide edit, not just this file. I should search the whole project for PlaySound calls that carry the same trailing argument list, in either the 1f or 1.0f spelling, and bring them all into line. Otherwise the codebase ends up with two styles for the same sound. Calls that pass non-default values, or sound names other than "menu", are out of scope unless they use the same default tail. The EndTurn handler and anything further down GUIInteractionControl need the same treatment.

To verify, I first want a clean compile, which catches any overload or signature mismatch. Then, in play mode with SFX enabled, I tap each of the affected buttons. That covers the main menu, the name inputs, the add-player slots, the friend list, the settings toggles, the forfeit dialog and the load-player buttons. In each case the "menu" click should play at the same volume as before. With SFX disabled, none of them should make a sound, which confirms the gating is unchanged.